The inter-school contest tests cover the hall, a match's detail and its stages, and little else. The actual playing of a round has no coverage: the invitation that counts down and sends a pupil to the venue, the room where the two schools' players answer questions, the heartbeat that should prompt a reconnect when the server stops replying, and watching a pairing in progress from the match and leaving it. Pupils in a school that loses a round also need checking, including its result paper. The aim is to catch regressions in what pupils actually do during a contest.

Today `ToHall` always logs in as stu10001, waits for a hall cell's Time label, and clicks the Interscholastic toggle straight away. The one deeper test enters the match in play, checks that the final stage is labelled "决赛", checks the left and right school names, and checks that the book's questions were downloaded. Then it advances the server twice, once to a "晋级下一轮" pass and once to the champion screen. Nothing reaches a round's room, the invitation, a loss, the newspaper, or watching. The first advance jumps straight to a pass, so the tests never see the state where a round is under way.

I want `ToHall` to take the account, so one fixture can be looked at from either school. It should wait for the toggle itself instead of for a cell. Because it no longer waits for a cell, a short wait goes before the click. Entering the match-in-play cell is repeated in several tests, so I am moving it into a helper. That helper sets the server's preparation time to zero so the round is called at once. The expected hall count moves from 6 to 10, which probably follows a larger server fixture. That fixture and the knobs I use, `interPrepareSeconds`, `interQuestions` and `hearts`, still need a look on the fake server's side.

The main flow now runs as stu10004. That is why the detail shows 江边小学 on the left and 青山实验小学 on the right. Stepping the server one round at a time gives a state where the first round is "进行中" and the Watch label reads "观战". The next step gives "未能晋级下一轮" at rank 2. From Round1 the newspaper should open `WindowMatchResult` with 江边小学 and a score of 0. Two more steps reach the final and the end, and the champion checks stay as before.

For the invitation, the countdown runs on the game's clock, so this test starts the game at the real pace instead of reusing `ToHall`. It gives a 12-second preparation and two questions. It checks the invitation text and the "传送" countdown, then waits up to 30 for the room's fifth right-hand player. I also want to reuse `Quiz.Duel` rather than write a second answer loop. Its panel name is hardcoded as Pvp11Panel, so it needs a panel parameter that defaults to the old value and keeps existing callers unchanged. Answering both questions should show the left score at 2 and a pass at rank 1. After that the pupil should land back at the match panel.

For the heartbeat, the room must not ask to reconnect during an ordinary 12-second wait while the server answers. Once `hearts` is off, it must show "与服务器失去连接，是否重连？". Checking both sides shows the prompt comes from missing replies rather than from time passing. For watching, a losing school's player clicks Watch during the first round. The test should see a room with a question and 江边小学 on the left. The room should offer a clickable Quit, and Quit should return the player to "选拔赛第一轮进行中".

The tests then pin down several things. They pin the side order per account, the in-progress and elimination states, the newspaper score, the invitation copy and countdown, the room roster and score, the reconnect prompt appearing only without heartbeats, and the watch round trip. One risk is the real-pace invitation test, which depends on wall time. The generous wait bound is there to keep it from flaking.